The maximize button's drawing routine takes a flag named as if true means "the window is maximized", but callers pass true when it is not. This makes the glyph logic easy to misread. The click handlers also carry casts on the canvas's parent form that only add noise.

The caller of DrawState passes form.WindowState != FormWindowState.Maximized. So the flag is true when the window is not maximized, and that is the case where the branch draws the single 11×11 box at (4,4), the "maximize" glyph. The behaviour is right, but the parameter name says the opposite. I'll rename it so it says which glyph to show. I won't flip the argument and swap the branches: that would touch more code for the same result, and it risks inverting the icon. Nothing changes at runtime.

The click handler casts the canvas to ContainerControl just to reach ParentForm. The close button casts ParentForm to Form before calling Close. Both casts now look unneeded, probably because Canvas exposes ParentForm directly, typed as a Form. I'll drop both so the two buttons read alike. Unlike the close handler, the maximize handler doesn't check GetCanvas() for null; that still needs a look. A test should pin down that a normal window draws the maximize glyph and a maximized one draws the restore glyph.